In the `EntitySelection` staff view code, the private method that opens and closes the training style panel is misspelled as `OpenCloseTraingStyle`. This is inconsistent with its sibling methods `OpenCloseContractExtension` and `OpenCloseAssignment`, and with `OnTrainingStyleOpenButtonClicked`. The misspelling makes the method hard to search for and looks sloppy. It should be spelled correctly, with no change in behavior.

The class has three mutually exclusive panel togglers. Two of them, contract extension and assignment, are spelled correctly. The training style one is `OpenCloseTraingStyle`, which is missing an "in". It is private and toggles `_personalStyleTotemIsOpened`, refusing to open when `_lastSelectedStaffModel.IsDismissed()`. It is called in four places: the initial reset that closes all panels, the subscription on `OnTrainingStyleOpenButtonClicked`, and the open branches of the contract extension and assignment togglers, which close the other panels.

Because the method is private, a plain rename to `OpenCloseTrainingStyle` is enough. I don't need to leave an alias or forwarding wrapper behind, since nothing outside the class can call it. I have to update the declaration and every call site in the same edit, or the file won't compile. A project-wide search for "Traing" is still worth doing to catch comments or other typos. No logic changes, and the field `_personalStyleTotemIsOpened` keeps its name. A test isn't really needed beyond the build succeeding. At most, an existing panel-toggling test should still show that opening one panel closes the others.